When someone triggers an evacuation from the self-service kiosk (the evacuation button, the kiosk password, then Next), every employee receives the evacuation SMS twice and the evacuation mail with the attached evacuation file is sent twice. Recipients should get exactly one text and the mailbox exactly one mail per evacuation. Duplicate alerts during an emergency cause confusion and waste SMS credit, so each notification should go out once.

At its end, the evacuation handler in frmSelfService has two trailing Try blocks. One sends the evacuation SMS to visitors who have not checked out (when alertActions.SendEvacuationSMSToVisitor is set) and to every employee from EmployeeDAC.GetList (when SendEvacuationSMSToEmployee is set). The other builds a Mail.MailClient from the globalsettings evacuation fields, attaches EvakFilePath and sends it when EvakSendMail is on. The duplicates suggest that the evacuation work, probably run on the EvacuationThread, already does both of these things, so the handler repeats them. I need to confirm that the threaded path covers the visitor SMS, the employee SMS and the mail under the same conditions. If it does, the handler's copies are redundant, and they may also try to attach the evacuation file before the thread has written it.

I prefer to delete the handler's copies and keep the threaded path as the single place that sends. Guarding the handler's copies with a flag would leave two senders to keep in step. The earlier error handling in the handler stays as it is. The test drives the kiosk end to end: evacuation button shown, file saving on, printing and FTP off, mail on. It joins the evacuation thread and asserts that exactly one mail reaches the configured recipient and exactly one SMS reaches the new host's number. That pins the "once" behaviour for both channels.